The join-workspace onboarding page no longer builds against the updated onboarding service and shell navigator. Workspace inspection now takes a cancellation token, and navigation now takes an intent from the reduced set plus a closeable argument. The page should compile and keep its behaviour.

Right now the view model calls `_service.InspectWorkspaceAsync()` with no arguments when it builds `ActiveWorkspaceLabel`. In the no-editor-seats branch it calls `_shell.HandleNavigationIntent(OnboardingIntent.BackToHub)` with a single argument, after `_noCloudEditorSeatsAlert.Show()`. Both calls break now that inspection takes a `CancellationToken`, the navigator also expects a closeable, and the intent names have been consolidated.

For the size label, I pass `CancellationToken.None`. Nothing in this load is tied to page lifetime, so adding a cancellation source would widen the change beyond the signature update. The no-seats branch probably has no `ICloseable` available, so I pass `OnboardingIntent.Back` with null. I still need to confirm that the shell handles a null closeable. I also need to confirm that it routes `Back` from this page to the hub, since the comment promises that.

A test should cover two things. First, the no-seats exception shows the alert and then sends `Back` with null, and the method returns. Second, the label is still formatted from the inspected size.